The summoning-ritual script is hard to read because every timer check wraps a float field such as `jiange` or `zhaohuantime` in an explicit `(double)` cast before comparing it with a numeric literal. The casts are noise: they make simple threshold checks look as if they do something subtle, and they get in the way of the comments that explain the ritual's timing. I want these comparisons to read as plain timer checks. The ritual's behaviour must not change at all: same wait before it starts, same moments for effects, boss spawn and wind-down.

Right now the `Update` logic guards each stage with a comparison such as `(double)jiange < 5.0` or `(double)zhaohuantime > 3.6`. Both fields are floats, and the literals have no suffix, so they are doubles. In C#, comparing a float with a double already promotes the float to double. The explicit cast therefore does exactly what the compiler would do anyway. Removing it leaves the same double comparison, so the thresholds at 2.0, 2.5, 3.6, 4.0, 4.5 and the 5.0 start delay behave as before.

The code also suggests another cleanup: turning the literals into floats with an `f` suffix so that everything stays in float arithmetic. I am deliberately not doing that. Values like 2.5 and 4.0 are exact in both types, but 3.6 is not. `3.6f` is a slightly different number from the double 3.6, so the boss-spawn threshold could move by a rounding step. A frame whose timer sits right at the boundary could then take a different branch. Keeping the double literals and dropping only the cast guarantees identical semantics, and that is the whole point of a readability pass. The timer increments, such as the `0.3f` factor on `zhuangtai.shijianzanting`, are already float and stay untouched.

No other files change along with this one. A regression check should pin down the ritual timeline: the first ritual still waits until `jiange` reaches 5.0, effects toggle at the same `zhaohuantime` values, the boss appears after 3.6, bursts only fire below 4.0, and `pd` becomes 2 after 4.5.